The menu-driven settings form crashes when any cached page entry has no view model yet. This happens when it checks for unsaved changes, when it accepts changes, and when it removes a sub menu item. It also mishandles an empty menu item list when resolving a control name from the layout, where it should behave as it does when no list exists. These paths should tolerate missing view models and empty lists so opening, saving and pruning menus no longer throws.

Today the form iterates `_usedViewViewModels` and dereferences `viewViewModel.Value.ViewModel` directly in three places: the loop that aggregates `HasChanges`, the override that calls `AcceptChanges` on every built page before `base.AcceptChanges()`, and the sub menu removal path that calls `ReleaseServices()` before dropping the cache entry. A cache entry can probably exist with a null `ViewModel`, for example a view that was registered but never fully built. When that happens the accepting and releasing loops throw a null reference and abort the whole operation, and the `HasChanges` loop does too unless an earlier page has already reported changes. The smallest consistent fix is to guard each access. A null view model counts as "no changes" and is simply skipped for accepting and releasing. The cache entry is still removed, so pruning stays complete. I prefer this to filtering null entries out of the dictionary, because other code may still rely on those entries existing.

Separately, where the control node's `controlName` is matched, the code takes the `firstMenuItemViewModel` branch only when `menuItemViewModels` is null. An empty collection falls through to the lookup instead. Treating empty like null, via `Any()`, makes both cases resolve the same way. I still need to confirm that `System.Linq` is imported. Tests should cover `HasChanges` and `AcceptChanges` with a mix of null and real view models, removal of a sub item whose cached view model is null, and name resolution with an empty list matching the first item.